A FlowDocument subclass bound to an items source gets out of sync with its collection. Swapping the source keeps the old blocks, so blocks pile up. Items inserted at a position in the collection land at the end of the document, and a replace or move of the same item can drop it. The document's blocks should always match the source's contents and order.

When the items source property changes, the handler detaches from the old collection and attaches to the new one, but it never empties Blocks. Whatever the old source contributed stays in the document, and the new items are added after it. In the collection-changed handler, new items go through AddItemsToBlocks before old items are removed. That order causes two problems. A Replace or Move that re-adds a block already in the document has that same block removed straight afterwards. And AddItemsToBlocks appends at the end, which ignores NewStartingIndex.

So I clear Blocks on a source change, right after detaching. Then I do removals first and insertions second. For insertion I find an anchor: the first Block in the sender collection after startIndex plus the inserted count that is already in Blocks. I insert each new block before that anchor, or append when there is none, for example when the index is -1 or the sender is not enumerable. Looking the anchor up by membership avoids index arithmetic, which would break because non-Block items take no place in Blocks.

Tests should pin down that swapping sources leaves only the new blocks, that Insert at index 0 puts the block first, and that Move and Replace keep each block present once and in order.